The level select screen shows a page counter ("current / total") next to the coin and star counts, and it should no longer be shown. Paging between level pages, the slot contents, and the coin and star displays should keep working exactly as before.

ChooseLevel keeps a public GUIText textPage. Its refresh routine fills it with DynamicLoadUI.iCurPageLevelUI + 1, then " / ", then LevelCommon.page, in the same place where it sets textStar and fills each slot. I am dropping both the field and the assignment rather than just hiding the label. If the text object leaves the UI while the field stays, the field would probably be unassigned, and the refresh would fail before it reaches the slot loop. The slot loop itself is unchanged. It still indexes levels as iCurPageLevelUI * LevelCommon.count + i, so paging is untouched.

The scene or prefab element under LevelUI/levelDisplay/textPage probably needs to go too, and that still needs a look. In the level-select test I remove the three page-text assertions ("1 / 10", "2 / 10", "10 / 10"). The slot checks stay and still pin down paging: level1 shows 7 after nextpage, prepage returns to 1, and the last page shows 60, locked.